The project does not build cleanly, and the dashboard calls in the network services class fail once it does. Several files carry using directives for namespaces that no longer resolve, and the services file imports the LoginOut models as if LoginOut were a namespace. Beyond that, the terms-acceptance check, the totals KPIs, the KPI details, the top users alerts and the pharmacy lookup all build their request the wrong way, while accepting terms works. The app should compile, and these GET calls should reach the service the same way the accept-terms POST does.

Two things are wrong in the services file. First, it opens with a plain using directive for Garrezo.Safety.Logic.Network.Models.LoginOut. From how the rest of the code uses it, LoginOut is probably a class whose nested types are the models, not a namespace. A normal using directive cannot name a type, so that line stops compilation. Second, every GET here formats a Constants template with string.Format and passes the result to SafetyClient.Instance.GetAuthenticatedAsync with UriKind.Absolute. The one POST, PostJsonAuthenticatedAsync with Constants.WS_ACCEPT_TERMS, passes UriKind.Relative, and a comment already points out that mismatch.

The templates WS_GET_TERMS, WS_GET_TOTAL_KPIS, WS_GET_TOTAL_KPIS_DETAILS, WS_GET_TOP_USERS_ALERT and WS_GET_PHARMACY are probably relative paths, like WS_ACCEPT_TERMS, and SafetyClient probably resolves them against a base address. I still need to look at the constants and the client to confirm that. If so, declaring them absolute makes the Uri construction fail or target the wrong place. Accepting terms works because it already says Relative.

For the import, I could qualify every LoginOut nested type at its use sites. A `using static` on the LoginOut type is smaller and brings the nested types into scope without touching the method bodies. For the URLs, I could make the constants absolute by prefixing the host. That would hard-code the base address in several places and break the one working POST's pattern. Switching the five GETs to UriKind.Relative is consistent with the POST and keeps the base address in one place. Once the GETs and the POST agree, the comment about the mismatch becomes obsolete and goes away.

The other files have the same build problem: stale using directives for Network.Requests, Logic.Common, Logic.Common.Models, Network.Extensions, Models.Enums, Logic.Service, Logic.UserDialogs, Database.Managers, Logic.Extentions and Models.UiAdapters. Those namespaces probably no longer exist or are unused. I remove each of those directives rather than recreating empty namespaces just to satisfy them.

Behaviour inside the methods otherwise stays as it is. GetTermsAcceptance still reports a 404 as null. The accept call still throws only on 400 and lets other statuses fall through. The KPI, details, alerts and pharmacy calls still pass the body to GenericDeserializator without checking the status. GetTotalsKpis still formats period before pharmacy code, so the placeholder order in WS_GET_TOTAL_KPIS must still match. Nothing about the formatting changes. If a formatted argument such as a username contains characters that break a relative path, that would now surface as a wrong path rather than a Uri failure, so I should keep an eye on it.

For tests, the project has to compile first. Beyond that, a test against a stubbed handler should assert that each of the five GETs lands on the base address joined with the formatted path. It should also assert that GetTermsAcceptance returns null on a 404 and that accepting terms throws on 400. A check that the period and pharmacy code appear in the right positions for the totals KPIs would protect the ordering the comment warns about.